Forms refer to the same new-document and edit states under different names (New, AddNew, Insert, Edit), so the modes do not match up across the application. The accounting document (Sanad) form should use the same shared insert and update modes as the other forms, and behave exactly as it does today.

In this form, the constructor for a new document sets CurrentFormMode to FormMode.New. The three edit constructors set it to FormMode.Edit: one takes an article (axArt) and two take a header (axHead). Other forms use AddNew, Insert or New for the same state. Later logic compares against these values. The KharidForush order form, for example, inserts links only while the mode is the insert value. A form that sets one name while shared code checks another would silently skip behaviour. So I am moving this form onto the common InsertMode and UpdateMode pair rather than adding aliases, which would let the names keep drifting.

The change is only the assigned value. I keep each assignment where it is: after AddGridViewEvantBeforLoad and before the wiring that the comment says must come after the mode and any loading. Any comparison against New or Edit elsewhere in this form probably also has to switch, and I still need to check for those. A test should pin down that a new Sanad opens in InsertMode and each edit path opens in UpdateMode, and that the grid handlers do not fire during load.